When a phone goes away before the paired-device list notices, pressing Backup fails in a bad way. The failure is never reported to the user, and the form never goes back to idle. The user should instead get one message saying the backup failed, and the form should accept input again. Separately, the backup reader should refuse a generic collection that no backup is ever made of, not just a plain ArrayList.

The backup button starts a worker thread that calls PerformBackup. Only after that does it Invoke back to the UI thread to set Idle, stop the progress control and hide it. Nothing catches an exception from the remote calls. If the phone is gone, the thread dies before the Invoke, so the form stays busy and the user learns nothing. The fix belongs in the form. The worker catches the exception and keeps its message. The same Invoke that resets the UI then shows "Backup failed: " with that message, because message boxes belong on the UI thread. PerformBackup also wraps the reads after beginBackup so the session is still closed when a read fails. I keep the reset in one place rather than adding a second error path that could forget to clear Idle.

In the tests, I reuse the existing backup test rather than build a new fixture. After a successful backup, the device is still selected in lstPairedDevices. Disposing the phone and pressing the same button again reproduces "gone before the list learns of it". The test should check that exactly one message box appears while waiting for Idle, so neither silence nor a duplicate report passes. For the binder, I loop over an ArrayList and a List<string>. That pins down that a generic collection type is refused too, not just the non-generic one.